In the serializer's CreateInstance for CommentsReferenceTypes, the incoming partition is copied into a local variable for no reason before being passed to the constructor. Remove this needless indirection so the method reads plainly and matches the tidied ModelRootHasTypes serializer. Behaviour must stay exactly the same.

Right now CreateInstance copies the partition parameter into partitionLocal. It then builds the two placeholder role assignments, one for CommentDomainRoleId and one for SubjectDomainRoleId. It returns a new CommentsReferenceTypes built from partitionLocal and those assignments. Nothing is ever written to partitionLocal, so it is a pure alias that only adds noise. The ModelRootHasTypes serializer gets the same cleanup, dropping its inPartition copy, and keeping the two consistent makes the generated-style serializers easier to scan.

I could go further and fold the role-assignment array into the constructor call as well. But roleAssignmentsLocal has a useful comment explaining why both roles start as placeholders, so I keep it and only pass partition straight through. This is a pure refactor with no new edge cases. An existing deserialization round-trip should still produce a link in the given partition with both roles as placeholders until Read fills in the Subject.